In a DigitalPanel the segment digits are drawn off-centre, and LED-style characters such as Led01 run into each other with no gap. Each character should be scaled and placed so the row of digits sits centred in the panel and adjacent characters stay visibly separate.

Right now SegmentCharacterSource normalises each glyph by dividing by `metrics.Height`. It places the segments group at `Left` and `Top` times that scale. The ratio property returns width over height. The tree's Y axis points up, so offsetting by positive `Left` and `Top` pushes the glyph further from the origin instead of pulling its corner onto it. A height-based unit also does not match layout that probably advances one unit of width per character. The result is drift and overlap. I'll normalise to unit width with `1f / metrics.Width`, and translate by the negated `Left` and `Bottom` so the glyph's bottom-left corner lands on the node origin. The ratio then becomes height over width, which describes a unit-wide character. Negating also covers glyphs whose `Left` is negative, not just positive ones.

DotMatrixDigitSet computes its column shift from the same `Metrics().Left` times size. That sign has to flip too, or dot-matrix characters stay misaligned. A test should export a 400×100 panel showing 8888.8 and check that the lit pixels are centred near (200, 50). It should also render 88 in Led01 and assert that the few columns at the middle of the lit area carry no digit colour, which pins down the gap between the two characters.